The generated wrapper classes, such as TransferOfferActionButtonPropsReference, SaveGameSummaryNations, GoalTimesReference and GoalDataListReference, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The binding now declares that slot as an out parameter, so these wrappers no longer compile against it. Every wrapper method that invokes native code needs to work with the current binding again. Property getters, instance and static methods, and the constructor must keep their behaviour: native exceptions must still be rethrown as managed ones before any result is read.

Every wrapper method in TransferOfferActionButtonPropsReference follows one pattern. It declares a local IntPtr as default and prepares an argument array: a null pointer when there are no arguments, or a one-slot stackalloc holding the native pointer of the properties list. It then calls IL2CPP.il2cpp_runtime_invoke and passes that local with ref as the last argument. Il2CppException.RaiseExceptionIfNecessary checks the local before anything is unboxed or wrapped. That covers the static Identifier getter, the virtual ID getter, GetProperties, GetPropertiesInternal, GetPropertyCountInternal, GetInstance and the constructor.

The problem is the calling convention, not the logic. I take il2cpp_runtime_invoke's final parameter to now be out rather than ref, which is probably what the other wrappers in this batch are being adjusted for. C# rejects a ref argument for an out parameter, so each call site fails to compile. The fix is to pass the local with out at every invoke. Nothing else in these methods needs to change. The argument arrays, the virtual lookup through il2cpp_object_get_virtual_method, the IntPtr.Zero target for static calls, and the unbox and pool lookups after the check all stay as they are.

I considered leaving the call sites alone and giving the binding a ref overload alongside the out version. That would keep two signatures for one native entry point, and it hides the fact that the callee always assigns the slot. I also considered a more idiomatic rewrite: drop the `IntPtr intPtr = default(IntPtr);` line and declare the variable inline with out. That is cleaner, but it touches more lines across a large number of similar files for no behavioural gain. So I'll change only the keyword. The earlier default initialization becomes redundant under out semantics, but it is harmless, and keeping it makes the edit mechanical and easy to check.

The part that has to survive is ordering. RaiseExceptionIfNecessary must run before il2cpp_object_unbox in the ReferenceID and Int32 getters, and before the pointer is wrapped in GetInstance. After a native throw, the returned pointer is not a usable box. Swapping ref for out doesn't move any of these lines, so the guarantee holds. The void methods, GetProperties, GetPropertiesInternal and the constructor, ignore intPtr2, and that stays fine. Static methods still pass IntPtr.Zero as the instance, and instance methods still go through Il2CppObjectBaseToPtrNotNull(this).

The same edit has to land in every other generated wrapper that calls il2cpp_runtime_invoke. SaveGameSummaryNations, GoalTimesReference and GoalDataListReference follow the identical pattern, some with the local named exc and some passing null directly as the argument array. The project won't build until every remaining call site is converted. A project-wide search for invocations that still pass ref as the final argument to il2cpp_runtime_invoke is the reliable way to catch them. I'd also check for any hand-written callers outside the generated classes that use the same binding.

For tests, the first bar is that the whole project compiles against the current binding. Beyond that, a test should call a static getter such as Identifier and the virtual ID getter, and check that a valid ReferenceID comes back. It should check that GetPropertyCountInternal returns the expected integer, and that GetInstance yields either null or a pooled wrapper. Most importantly, it should pin down that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary, rather than returning a value read from a failed call.